If the pause menu is opened while a level's dialog is up, closing the menu resumes the game at full speed even though the dialog is still on screen. Closing a dialog likewise forces normal speed, whatever speed was running before the dialog opened. Each pause should give back exactly the game speed that was in effect when it began. Separately, the debug level-select grid undercounts its columns when the level count is not a multiple of the row count.

Right now SwitchToMenuPause and the dialog pause toggle each save the previous curMode, then set Time.timeScale to zero or to 0.0001. When they unpause they always write normalTimeScale back. Nesting them breaks this. Open a dialog, which gives a near-zero scale and dialogPause. Then press Escape, which gives zero and menuPause. Press Continue and the menu correctly restores curMode to dialogPause, but it sets the scale to normalTimeScale, so the game runs behind the dialog. The fix is to have each toggle store Time.timeScale in its own field next to its saved mode and restore that value. I could check prevGameMode2 and pick a scale from the mode, but storing the actual value also keeps any non-normal speed that was running and stays symmetric with how the mode is saved. I keep two separate fields because the two pauses nest. The test should open Level_1, press Escape and then Continue. It should assert that curMode is dialogPause and the scale is still below 0.001. After closing the dialog, the scale should be 1.

In the level-select GUI, Application.levelCount / rowsCount is integer division, so CeilToInt does nothing and a partial last column is dropped from the layout width. Casting rowsCount to float fixes that. startX still does integer arithmetic on columnsCount / 2, but I'm leaving that alone.